The seeding step still uses outdated enum values. It sets the overlap calculator's unbounded maximum object size as a Percentage unit, and it requests intermediate preview layers with the IntermediatePreview flag. Both should match the current unit and processing-flag vocabulary used elsewhere, so that seeding previews and overlap limits behave consistently.

In the constructor, the seeding code sets `calculator.MaximumObjectSize` to a `UnitSetting` whose type is `UnitType.Percentage` and whose value is positive infinity. The comment says this means object size never restricts the overlap calculation. The region-growing code is moving its equivalent infinite limit from `UnitType.MICRON` to `UnitType.Area`. I'll use `Area` here too, so both calculators express "no size cap" the same way. With an infinite value the unit type shouldn't change the result, but a consistent unit avoids any interpretation that depends on the type. The comment cannot stay as written, since it calls the limit a percentage.

In the run path, the strategy receives `ProcessingFlags.IntermediatePreview` when `input.CalculatePreview` is set, and `None` otherwise. The surrounding code is shifting preview vocabulary, including new preview layer types and preview types. I'll pass `ProcessingFlags.Preview` instead and keep the conditional as it is.

I still need to check that `Strategy.Run` and anything downstream read `Preview` the way they used to read `IntermediatePreview`. A test should confirm two things: that a preview run still produces the intermediate layers, and that a non-preview run produces none.